The arena scratch test always writes its diagnostic dump to a fixed path under /tmp/arena. If that directory does not exist, the write fails, and the run also leaves files behind on every machine. The dump should be written only when someone asks for it, to a location they choose. The log should also record where the ring and ball are before Play is pressed.

Right now `Scratch` in `ArenaTests` loads "TileDungeon0", presses Play, runs the host and logs ring and ball positions along with the picked-up, dock and throw state. It then unconditionally calls `File.WriteAllText` with a hardcoded `/tmp/arena/log.txt`. That path is an assumption about the developer's machine. If the directory is missing, the write throws and the test fails for reasons unrelated to the game. When it does succeed, it scatters output files on every machine that runs the suite.

I'll gate the dump on an environment variable, `ARENA_LOG`, and use its value as the file path. With the variable unset, the test just runs the scenario and writes nothing. With it set, the same log, screen and object description go wherever the developer points it. I chose an environment variable over a test setting because nothing else has to be configured or threaded through. I'm also adding one log line before Play that records `Smashball.mRingPos` and the ball position, so the dump shows the initial state to compare against the later samples. The other scratch tests write to fixed paths too, and they probably deserve the same treatment later.